The stored SkyHub and Quamenex settings treat the port as optional, so every SSH, SFTP and Quamenex connection has to force it into a plain integer. A missing port would only fail at connect time. The port should always hold a real value.

Every place that opens a connection from stored settings casts the port to int first: the SshClient, SftpClient and ConnectionInfo constructions for SkyHub, and the ConnectQuamenex call in PageStartViewModel. That pattern suggests the settings classes probably declare Port as a nullable int. Each cast is a hidden assumption that the value is present. A null would throw at the moment of connecting, not when the settings are loaded or saved. In QuamenexSettingsViewModel, the change checks against the current and default settings lift the view model's Port to int? only so it can be compared with that nullable field.

I would rather make Port a non-nullable int on the settings types than keep the casts or add null checks at each call site. Then the casts can go everywhere, and the comparisons in QuamenexSettingsViewModel become direct. The settings classes themselves, and probably the SkyHub settings view model, still need a look. The other thing to check is how previously persisted settings with no port deserialize. They should fall back to the defaults, not to 0. A test should confirm that the change-detection methods report no change when only an unchanged port is compared, and that loaded settings always carry the expected port.